In the dark theme, the foreground colors appear swapped: the main text color and the color used in the last slot (likely selected or on-chrome text) are reversed. Text reads wrongly or with poor contrast as a result. The dark theme should use the same slot assignments as the light theme.

The dark branch calls SetColors with dark_Foreground_light in the second argument and dark_Foreground_dark in the last. The comment above the call says this case mirrors the light case, with dark_Chrome in the panel, chrome, title and selection slots. Every other dark color already sits where that comment expects. The two foreground values are the one mismatch: each is in the other's slot, so the general text and whatever the final parameter drives (probably text on the chrome or selection) get each other's color. The fix is to swap those two arguments so the dark foreground goes in the second slot and the light one in the last. I still need to check the light branch's call to confirm that its foreground order matches.

I am not changing the colors themselves or the signature of SetColors. The background, border, accent, chrome slots and the Thickness(0,0,0,1) stay as they are. A test, or a visual check, should switch to dark mode and confirm that the resolved foreground and the last-slot color are the dark and light values respectively, with readable contrast against dark_Background and dark_Chrome.